Assigning a string that is not a date to either of the two date-string properties throws, but it can still disturb the property's held date first. A refused value should leave the property and its parent's fields exactly as they were. A valid date should still reach the parent.

Both setters currently call Parse(value), which writes straight into mValue, and then assign Value = mValue so the Value setter pushes the date to the parent's fields. Parse uses DateTime.TryParse with mValue as the out target. When parsing fails, TryParse resets the out argument to its default before Parse throws. The exception is correct, but mValue has already been overwritten, so the object now disagrees with the parent. The round trip through mValue also means Value's setter receives a field that has already changed, which it probably does not expect.

I'll parse into a local in each setter and, on failure, call ThrowExceptionCanNotUse(value). That probably matches how the other setters refuse bad input. Only a successfully parsed date is handed to Value. I'm keeping the early return for empty input. Parse is also being changed to parse into a local for its remaining callers. Tests should assign an invalid string after a valid one and check that it throws, that Value still holds the earlier date, and that the parent's fields are unchanged.